The wizard page menu lists in the FMP5x device model need to build against the current BrinoLin EDD list-item and font types. Some pages name constructor arguments such as imageReferenceByte, textValue, fontValue and bold, and those names probably no longer match the library's parameters. The pages should compile again, and each wizard header must look exactly as it does now.

GetList builds four items for the Measurement adjustments wizard: a progress image, a bold title, a row break, and the embedded online menu. The image and title constructors, and the Font constructor, are called with named arguments. Other wizard pages name the Font parameters differently (fontWeight, fontSizeScale, fontColor), so these names are fragile across library versions. That is likely why the build breaks. Renaming them to whatever the library uses now would only tie the code to the next rename. Passing the same values by position is more robust, because the calls already list them in declaration order.

The risk is ordering. Each value has to land in the slot its name used to pick. The Font order is bold, italic, underline, size 200.0, color RGB (0, 89, 122), then Color.Empty as background. The title's attributes stay 0. The image keeps MenuListItemAttribute.ImageReference as its first argument, but I still need to check that the current ImageMenuListItem constructor accepts it there. Elsewhere the first argument is now an int, so a cast may be needed. I also need to check that Font in this file resolves to the EDD Font and not System.Drawing.Font; sibling pages need an alias for that. The same cleanup applies to the other generated pages. The check is a clean build, plus the header showing the same image, title text, size and color.